The shield ignores its configured ShieldTime. Activating it always gives 10 seconds, and re-activating it while it is already up also resets to 10 seconds. If ShieldTime is set to anything else, the shield lasts the wrong time and its shrink starts at a size other than maxSize. Activation and refresh should both use ShieldTime.

Right now Activate hardcodes timeLeft to 10f on both branches. The first branch runs when active_ is false: it shows the Shield child, resets the alpha, and spins the body. The second branch runs when the shield is already active and only resets the timer. A comment already warns that the literal and ShieldTime have to match, or the shrink starts at a size other than maxSize. That means the field is only trusted as long as nobody changes it. The fix is to assign ShieldTime in both places and drop the warning comment. I'm not adding a separate refresh duration, because the doc comment says re-activating only resets the timer. I'll update that comment to name ShieldTime.

The test should use a player whose ShieldTime is set to something other than 10, such as 5. After picking up the item, timeLeft should be 5. After some time passes, calling Activate again should bring timeLeft back to 5, not 10. Other places that assume 10 seconds probably need a look.